Our list helpers can pick, remove and shuffle items, but they cannot count the items that match a condition or turn a collection into a readable log line. Callers end up hand-writing counting loops and string joins. Both should be one-call helpers here, working on any enumerable.

ListExtensions currently covers picking, removing and shuffling, and the shuffle swaps list[i] with list[j] in place. There is nothing for counting matches or for formatting a collection when logging. I add CountIf, which takes a System.Predicate<T> and loops once with foreach, adding to a counter. I use System.Predicate<T> rather than Func<T, bool> because it matches the style of List<T>.FindAll. A plain loop also avoids pulling in LINQ, since the file only imports System.Collections.Generic.

Stringify wraps string.Join(", ", items) in square brackets. An empty collection then gives "[]", and null elements come out as empty strings. Both methods extend IEnumerable<T> rather than List<T>, so they work on any sequence. A null items argument would probably throw, which I leave as it is. Tests should cover CountIf with zero matches, with all items matching and with a mix. They should also pin down "[a, b, c]" and "[]". The summary comment at the top of the class needs its wording widened to mention counting and writing out.